The icon catalogue's entries are tuples whose bitmap element is named `icon`, the same word used for the entries, the list and the icon items. Code that reads an entry ends up writing things like `icon.icon`. The element should be named for what it holds, a bitmap, so the code reads clearly.

Today `Icons` is a static list of `(string name, Bitmap icon)`. `LoadIcons` replaces it with a fresh list of the same type on every run. The element name `icon` says nothing beyond what the list is already called. A loop variable that naturally gets named `icon` then has to reach its bitmap through a second `icon`. I want to rename the element to `bitmap` in both places: the field declaration with its initializer, and the reassignment in `LoadIcons`. Both declarations should stay identical, though the reassignment would still match the field's declared type if only the element names differed. A related change gives the `bufferList` tuple in the realtime data handler meaningful names (`TimeStamp`, `Value`) in the same spirit.

Tuple element names exist only at compile time. The list's contents, its order and the replace-on-reload behaviour stay the same. Any caller that reads `.icon` on an entry, probably icon pickers or the icon items, has to switch to `.bitmap`, and I still need to find those. Callers that deconstruct by position, or use `Item2`, keep working untouched. The build itself is the real check: it must compile with no remaining `.icon` access on entries of `Icons`. A test can confirm that the name lookup still returns the same bitmap as before.